An airship spawner in RocketMan breaks when its special object is missing, or when the special object has no Rigidbody2D. It should simply carry on. A spawner without a special object should spawn its ships normally. A special object without a body should be skipped with the existing warning, not added. The rest of the round should keep working.

In AirShipController, only spawnedObj.Add sits inside the null check on specialObject. Adding to startPositions and destPositions reads specialObject.transform.position outside that check, so a null special object throws. The try/catch around adding to _airshipsRB does not guard anything useful either. GetComponent<Rigidbody2D>() returns null rather than throwing, so the warning never fires and a null body goes into the list. That list probably breaks later movement code. I will move all the bookkeeping inside the null check. Before adding anything, I will test for a Rigidbody2D, log "Object requires rigibody attached" and return. That way none of the lists gets a partial entry.

For the test, I add spare spawners beside the scene's ones. There is one extra BadgeController, one AirShipController with no special object, and one whose special object is the scene's badge controller's _specialObj, which probably has no body. The test checks that the warning appears within a short wait and that BadgesLeft reads "0/1". It then fires and waits, to show that play goes on without an error.